In the lamp power measurement, `measureLampPower` declares a local `measObj` that hides the public `measObj` field. That makes it easy to misread which object gets configured and queued. The method should plainly work with the field, so the exposed measurement and the queued one are clearly the same object.

Today `measureLampPower` builds a new `MeasurementObject` in a local that has the same name as the public field. It sets `measureMethod` to `MeasureLampPower`, `Interval_min` to `Interval` and `IsRecurrent` to false. Only then does it copy the local into `this.measObj` and pass it to `Declarations.MeasurementQueue.EnqueueMeasurement`. The result is correct, but the shadowing is a trap. The field's initializer uses different values (`Interval_min = 1`, `IsRecurrent = true`), so a later edit that drops the `this.` assignment, or touches the wrong `measObj`, would quietly break things.

I could rename the local instead. But the field has to end up holding this object anyway, so assigning the field directly is simpler and removes the duplicate name. One difference is timing: the field now points at the new object before its properties are set. Anything reading `measObj` from another thread could briefly see a bare object, so that still needs a look. A test should check that after the call `measObj` is the very instance that was queued, with `Interval_min` equal to `Interval` and `IsRecurrent` false.